The phone-secret code embeds bare literals: a length of 2 when copying or truncating the random part, and 0x80 when testing the NFC type bit. These numbers repeat meanings that named values in the class already carry. If the random-data size or the mask changes, these spots silently disagree. I want them to follow the class's own definitions, with today's behaviour unchanged.

When the checked phone secret is built, the code copies the first 2 bytes of the raw blob and writes a CRC8 into index 2. Validation decodes the secret, reads the CRC from index 2, resizes the blob to 2 and recomputes the checksum. DecodePhoneSecret masks the first byte with OTPPhoneSecret.NFCTypeMask and compares the result to 0x80. The 2 is really the size of the random character data, which _sizeOfRandomCharData already names. It is probably 2, but I should confirm that so the output stays byte-identical. The 0x80 is really "all bits of the mask set". So I compare the masked byte against NFCTypeMask itself. That matches today only if the mask is 0x80, which I also need to check.

The CRC index 2 stays hard-coded in both the build and the validate paths. It is arguably the same size value, but I am keeping this pass narrow. The same mask-literal cleanup applies to the pairing-code type check elsewhere. Its error message text still says "Expected: 0x80", which is worth a look. HOTP's length literal gets a named enum value too. A test should round-trip a generated phone secret through validation, and check that NFCCapability comes out true or false to match the mask bit.